Find-in-files results have two problems. The highlighted match text in a hit's snippet does not always end where the trailing context begins, so the snippet can repeat or misplace characters. And a file that starts with a UTF-8 byte-order mark but contains invalid UTF-8 later shows "ï»¿" junk at its start in results. Snippets should read cleanly, and such files should decode without the mark.

When building a FindInFilesHit, the match slice ends at Math.Min(s + length, text.Length), but the suffix starts at matchEnd and windowEnd is measured from matchEnd too. Wherever matchEnd differs from s + length, the three snippet pieces stop lining up: the match text can run into the suffix, or leave a gap before it. Slicing the match as text[s..matchEnd] makes matchEnd the single boundary for all three pieces. I still want to check how matchEnd is derived above this point, probably clamped to the line or the text, to confirm the slice is always in range. A test should pin that match plus suffix for a hit is one contiguous run of source text.

The decoder skips a leading EF BB BF when it decodes strict UTF-8. On a DecoderFallbackException, though, the Latin-1 fallback decodes the whole array, so the three mark bytes show up as visible characters and every later offset shifts by three. Passing the same offset and count to Latin1.GetString fixes it, and I'll reword the comment to say the fallback decodes the same bytes. A test should feed a BOM-prefixed file with an invalid byte and expect no mark characters in the result.